The new add-in controller has to build and register the document-closing commands: close all, close all but the active one, close designers and close code windows. Today there is no simple, ready-to-create close command it can make from just a stage kind and a command name.

DocumentCloser holds the close behaviour, and its StageKind decides which documents a command closes. Its constructor also takes an int and a CommandFlags value on top of the services, the provider, the stage kind and the name. The controller only knows the services, the provider context, the kind and the command name, so it has no neat way to make each close command. I add a small sealed subclass in this namespace. It takes those six arguments and passes 0 and CommandFlags.None to the base. That keeps the extra parameters fixed in one place. The other choice is to open up DocumentCloser's constructor or add an overload there, but that would widen a type other code may depend on. I qualify CommandFlags with CalsaFen.ObjectModel, probably to avoid a name clash in this file.

The doc comment has to match what the base class actually does with each kind. Start closes all documents, Middle closes all but the active one, Complete closes designers and Finish closes code windows. I still need to check the base class for other StageKind values. A test should build one command for each of the four kinds and confirm which documents it closes. It should check that Middle leaves the active document open, and that Complete and Finish do not close each other's windows.